When a drawing is linked back to its worksheet, the sheet that owns it is found wrongly. Drawings end up matched to the wrong sheet, or to no sheet, in the output workbook. Each drawing part should be matched to the sheet whose relationships point at it.

The loop goes through the sheet tuples and builds each sheet's relationships path from Item2, such as "xl/worksheets/_rels/sheet1.xml.rels". If that part exists, it loads it, skips relationships whose TargetMode is "External", and normalizes each Target. The result is compared with "xl/drawings/drawing" + Item3 + ".xml". Item3 looks like a zero-based index, while drawing part names start at 1, as in "drawing1.xml". So the comparison is off by one: the first drawing is tested against "drawing0.xml", and the owner gets set on the wrong sheet or never gets set. The fix is to compare against Item3 + 1, with the parentheses needed so the sum is not string-concatenated.

I still need to check how Item3 is filled to be sure it is zero-based. A test should use a workbook where drawing1.xml belongs to a sheet other than the first, and assert that owner points to that sheet.